Several comments in this form's code describe the controls and helpers with words that no longer match them. They mention levels, groups and grades where the code works with years, grades, classes, students and a target grid. They also name CheckGroup and ResetComboBox, while the code now uses IsLoadedFor and SetComboBox. Anyone reading the selection and transfer handlers is steered toward the wrong control or a method that isn't there. The comments should describe what each method actually loads, clears and enables, using the same names as the controls and helpers, so the code can be maintained without second-guessing.

Every method touched here keeps its behaviour. The problem is the prose around it. LoadGuidanceScoreSourceClasses fills cbGuidanceScoreSourceClass from Dana.ClassInAmooz(yearId, gradeId, true). In Migration mode it puts a single "all" entry with value 0 in that combo instead. Yet the comments call this combo a "grade" list and say that 0 reaches LoadCourseScores as a "grade id". The parameters are a year and a grade, and the combo holds classes, so the 0 stands for a class. The header comment on the Migration branch has the same slip: it says "level and year" where the code takes a year and a grade. It also says "grade combo" where the combo is the class combo.

ReportSelection_Changed has the same drift. Its comment lists "level, year or group" combos as the steps that hide the result panel. The cascade it means is year, grade, class. The enabled-state guard checks buttonLoadDana, buttonLoadAmoozyar and cbGuidanceScoreSourceClass. Its comment says this protects "CheckGroup" from an unset SelectedValue. The check the handler relies on is IsLoadedFor, the same name the exam-group selection form exposes elsewhere. So I'll name IsLoadedFor and call the combo the class combo. The summary on ReportOptions_Changed gets the same grade-to-class fix. Its "group check" wording stays as it is, because that still describes what follows. The comment on comboBoxAmoozyarGroup_EnabledChanged names ResetComboBox. The helper used across these forms is SetComboBox, so I'll change only that name and keep the explanation.

The primary-school student transfer section has its own confusion. LoadPrimaryStudentSourceClasses fills cbPrimaryStudentSourceClass using the configured school codes. It then disables dgvPrimarySourceStudents, but the comment calls these a grade list and a classes grid. LoadPrimarySourceStudents takes a classId and ticks every row after binding. Those rows are students, not classes. The TransferState_Changed summary speaks of a class grid and a group list. The transfer actually depends on a source grid and a target grid, so I'll use those terms. PrimaryStudentTargetYear_SelectedIndexChanged handles the year combo, so "below the level" should read "below the year". "Group list" should read "target grid" there too.

I considered renaming methods or controls so they match the old comments instead. That would touch designer wiring and call sites across several forms. It would also reintroduce the very vocabulary the rest of the code has moved away from. The control names are the more stable side, so the comments follow them. The companion forms are getting the same kind of wording pass: major instead of class, course-type instead of class, level instead of group, student transfer instead of exam conversion. I'll keep my terms consistent with those. I will not touch any executable line.

One edge case is worth care. "Grade" is still a correct word in several places, namely the gradeId parameters and the grade level between year and class. I can't just swap words in bulk. Each occurrence has to be checked against what the code next to it handles. Where the Migration comment says the 0 becomes the class id, I'm relying on the call into LoadCourseScores. It probably receives the class combo's SelectedValue, and I should look at that call before I commit the wording.

Since nothing executable changes, tests can't show a difference in behaviour. What should be confirmed is that the project still builds, since a broken comment delimiter or XML summary tag would surface there. A quick search of this file should also find no remaining references to CheckGroup or ResetComboBox. A reviewer should check each rewritten sentence against the control it names.